Adding extra columns to an xGrid is clumsy today. Every call has to go through the static helper class with the grid passed in as the first argument, so call sites read inside-out and are hard to find with IntelliSense. The search-column helpers for XtrEnterDataGrid have the same problem. I want to write grid.AddExtraCol(...) directly on the grid instance, with every existing overload and its defaults kept. Existing calls that pass the grid explicitly must keep compiling and behave exactly as before.

The AddExtraCol family is a chain of four public static overloads. Each one takes an xGrid as its first parameter, Tv, and fills in a default before passing on to the next: the parameter type defaults to (ValueColType)0, the related control to null, and the return type to (ValueColType)0. The last overload then builds a ValueCol. Because Tv is an ordinary parameter, callers have to name the containing helper class and hand the grid in. So the grid can't be discovered by typing "grid." and looking for the operation.

The smallest fix is to mark the first parameter of each overload with this, which makes the methods extension methods on xGrid. I prefer this to adding instance methods on xGrid or writing wrapper methods. It keeps the logic in one place, leaves the default-filling chain untouched, and keeps the static call form valid. The internal calls such as AddExtraCol(Tv, …) still resolve to the same overloads, so nothing inside the chain needs rewriting. The same treatment goes on the AddSearchCol pair, where the first parameter becomes this XtrEnterDataGrid Cr. That way both helper families read the same way.

Extension methods compile only if the containing class is static, non-generic and not nested. I still need to check that the declaration of this class meets those rules, and change it to static if it doesn't. Callers also need a using directive for Dalratra.Controls.EnterDataXtra.RelatedClasses to see the methods in instance form. Files that already call the methods statically probably have it. I should also look for any instance method named AddExtraCol on xGrid or its base types. An instance method would win over the extension and silently change which code runs.

A test should pin down two things. First, calling grid.AddExtraCol with four, five, six and seven trailing arguments gives the same result as the matching static call, including the defaulted (ValueColType)0 types and the null control. Second, the existing static-form call sites still compile. The same goes for AddSearchCol, where the short overload still passes ForSave as true and an empty field name.